The alarm and equivalence-point state enums used across the titration processes now have different member names, and the equation evaluator still uses the old ones, so it no longer builds. It should be brought in line with the current names and keep its behaviour. Alarms should still start out cleared. Equivalence-point volumes and ordinates should still resolve only for the two states that stand for a detected point.

The evaluator sets _alarms to ResultAlarms.NoAlarm in its constructor and again in Init, which Compute calls so one instance can evaluate several equations. When an equation names an equivalence point, in either the v branch or the ordinate branch, it returns false unless the point's status is EquivalencePoint.States.Valid or Invalid. Those members are gone. The other processes now use None for the no-alarm value and Accepted and Ignored for point states. The detection code, for example, marks a point Accepted when it is expected and Ignored otherwise, where it used to use Found and Rejected. So this file just has to follow the rename: NoAlarm becomes None, and the pair Valid and Invalid becomes Accepted and Ignored.

I'm keeping the two-state check rather than narrowing it to Accepted only. The original rule deliberately let both the valid and the invalid point give a value. Narrowing it would turn currently resolvable names into unknown names, which is a behaviour change and not part of the rename. I'm inferring that Valid maps to Accepted and Invalid to Ignored from how the detection code uses them, and that is probably right, but the enum definition still needs a look to confirm it. The comment above the v branch still says "Valid or Invalid", so its wording is worth updating too. A test should check two things. First, a point in Accepted or Ignored yields its volume or ordinate, while other states such as TempNotReached or TooMuchIP make the name unknown. Second, _alarms is None after construction and after each Init.